The identification result today records only the drive derivative and the comms protocol. Callers can't learn what kind of device was found, how far identification got, or which core and customisation database versions the device reports. Those are needed to pick the right device definition.

The identification class in FenveZa.Identification has only DriveDerivative and CommsProtocol. Anything that wants to match a discovered drive against the database index by family, product and version has to go back and query the device again. That is wasteful, and it scatters the logic. I want the result to carry the device type, an identification status, and the database versions the device reports. The DeviceType enum already lives in FenveZa.Devices, so I'll reuse it rather than define a parallel one. That means adding a using for that namespace.

For the versions I'll nest a small DatabaseVersionInfo struct with two ushort fields, CoreVersion and CustomisationVersion. Each packs the major number in the high byte and the minor in the low byte, and I'll document that packing so callers split them the same way. I'm using a struct with plain fields to keep it a cheap value. IdentificationStatus probably still needs a look to confirm it exists with suitable states. A test should set and read back each new property, including the packed byte order of the versions.